In the capture zone's per-tick update, the local tallies of units standing in the zone are named `player` and `enemy`. They read like references to a unit or a team rather than head counts. That makes the contested, empty and leading-team checks harder to follow. Rename them so the name says they are counts. Capture behaviour must stay exactly the same.

The update overlaps units in the zone and dedupes them through `_unitsInZone`. It skips null or dead entities and increments one of two ints depending on `unit.Team`. Those ints then drive everything else. If both are above zero, the zone decays at `contestedDecayMultiplier`. If both are zero, it decays at `emptyDecayMultiplier`. Otherwise the non-zero side becomes `leadingTeam` and its tally becomes `squadSize`. Because the variables are called `player` and `enemy`, lines like `player > 0 ? player : enemy` read as if they pick an entity rather than a number. That sits next to `Team.Player` and `Owner`, which are real team values.

I'm renaming them to `playerCount` and `enemyCount`. That matches how `hitCount` is already named in this method. Adding a "Team" prefix wouldn't help, because the ambiguity with team values is the problem. This is a pure local rename. Every use sits inside this method, so nothing outside it needs to change. The conditions and operators stay identical. The contested, empty and single-side branches should behave exactly as before, including the case where the owner stands alone in its own zone. Existing zone tests should pass unchanged. A quick check that a contested zone still decays and a lone squad still sets `squadSize` to its count is enough.